The constant holding the default progress message in ThreadedProgress has a misspelled name ("PREGRESS" instead of "PROGRESS"). This makes the code harder to search and read. Fix the spelling without changing the message or how InfoProgress falls back to it.

ThreadedProgress keeps a private constant, C_STR_DEFAULT_INFOPREGRESS, with the text "Patentier, traitement en cours...". It uses this constant in two places. It is the initial value of _InfoProgress, and the InfoProgress setter falls back to it in its else branch, which the doc comment says happens when the text is set to blank. The only problem is the typo in the identifier. Because the constant is private, renaming it only touches its declaration and those two uses in this class. I keep it as a constant rather than inlining the literal, so the initial default and the reset value cannot drift apart. The string value stays exactly the same, so what users see does not change.

A test should check two things. First, InfoProgress returns the default text on a fresh instance. Second, it returns that text again after a non-blank value is replaced with a blank one. In the same pass, I tidy the plug-in test form. Its EnumPlugIn call re-casts nTypePlugIn.Value, but the label is built from pltype. Passing pltype to EnumPlugIn makes the enumeration use the same type value the label shows.